When a CompositionBatch is applied to a CompositionContainer, the container's catalog parts are written into its stored compose parts list and stay there. Only the batch's surviving parts should persist. Catalog parts should join just the current composition, the same way _composeParts treats them.

Right now _compose adds the batch's additions to the stored ComposeParts list and then also adds catalogParts to that same list. It removes the batch's removals after that and passes the mutated list to proceedComposition. The list is the stored one, so every Compose call writes another copy of the catalog parts into the container state. Anyone reading ComposePartsProperty then sees catalog instances mixed in with the parts the user actually added. Later compositions probably see duplicates as well. The fix is to stop adding catalogParts to the stored list. I then build a separate union list, the stored parts followed by the catalog parts, and compose over that. This mirrors how _composeParts already handles catalog parts.

Order matters here. Additions still come before removals, so a part that is both added and removed in one batch ends up absent. The Editations AddChild loop over addList stays as it is. A test should compose a batch against a TypeCatalog container. It should check that the import resolves to the catalog's Logger, that there is no error, and that the stored parts list holds only Program, with the removed part and the catalog part both gone.